On the main form's settings panel, the button for configuring electronic invoicing and the button for testing WhatsApp do nothing when clicked. Users cannot open the e-invoice setup or check that the WhatsApp instance ID and phone number they entered actually work.

The form already wires its buttons with inline lambdas in one block. TextBox1 submits on Enter, BTN_PV1 starts the license routine, and Btn_Conf_Presu opens Presu_Conf as a dialog. button5 and button6 get no handler anywhere in that block, so clicking them does nothing. The fix is to add two more lambdas in the same place instead of writing separate named handlers. button5 opens NORSARIA.FactElectr_Conf non-modally with Show, so the main form stays usable. button6 calls the existing EnviarWhatsApp with the current Txt_ID_Whats and Txt_Tel_Whats text and a test message that includes the Caja label from Label3.

The values are read at click time, not at wiring time, so edits made after the form loads are used. The test should set the ID and phone fields, then click both buttons. It should check that the server's latest whatsapp row holds that instance and telephone, and that a FactElectr_Conf form is open.